The protocol error codes the agent sends back, such as rate_limited, not_allowed, expired, replay, grant_expired, scope_required, invalid_signature, bad_request, download_failed, device_not_found, device_busy and invalid_grant, are written as bare string literals wherever an error is raised. A typo in one of them would reach clients unnoticed and break pages that branch on the code. The codes should be defined once, in one place, and every throw site should use those shared definitions. The wire values clients see must stay exactly as they are today.

Right now every refusal in the access gate builds a ProtocolException from an inline literal. The rate check, which appears twice with the same message, uses "rate_limited". The block check, the non-promptable scope path and the Refuse helper use "not_allowed". The timestamp window check uses "expired", the nonce reuse check uses "replay", and the grant path uses "grant_expired" and "scope_required". Both the missing-nonce and the bad-signature branches of the signed path use "invalid_signature". The same pattern shows up in the data loader, the HID device hub and SessionGrant.Invalid. Each is a hand-typed string that has to match what clients expect. Nothing catches a misspelling or a drifted variant at compile time.

The codes are effectively a public contract, so they need one home. I'll have constants in one shared type, ErrorCodes, and reference them from every throw site: ErrorCodes.RateLimited, NotAllowed, Expired, Replay, GrantExpired, ScopeRequired, InvalidSignature here, and BadRequest, DownloadFailed, DeviceNotFound, DeviceBusy and InvalidGrant elsewhere. I prefer const strings to an enum. ProtocolException already takes a string code, and consts keep the wire format and the constructor signature untouched. An enum would mean changing the exception, its serialization and any code that inspects the code. That is more churn than a naming cleanup justifies.

The main thing to get right is that each constant's value is byte-for-byte the literal it replaces. The whole point is a zero-behavior change for clients. I'll write the values by copying the existing strings rather than retyping them. Messages stay exactly as they are, including the interpolated origin and the scope and action wording. The third argument, the inner exception, is unchanged too, null here and the caught error where the loader passes one. Ordering of checks in the gate doesn't move. Rate limiting still runs before the block list, the block list before grant verification, and timestamp before nonce.

Some call sites use the shorter two-argument constructor, as in the data loader and device hub. SessionGrant uses a target-typed new with a fully qualified exception type. Those only need the code argument swapped, but the files need to resolve ErrorCodes. I'll check that SessionGrant's file has the right namespace or using in scope, given it already spells out the protocol namespace for the exception. Beyond the files I'm touching, other throw sites probably use the same literals. I should search the project for every ProtocolException construction with a quoted first argument and convert them all, so no stragglers keep literals. The same search should cover any place that compares a code against a literal, such as tests or error mapping, so those use the constants too.

On edge cases: "expired" and "grant_expired" are distinct codes and must stay distinct constants. It's easy to collapse them by mistake. Likewise "not_allowed" covers several different refusal reasons on purpose, and I shouldn't split it into new codes in this pass, since that would change what clients receive.

For tests, I want a check that pins each constant to its exact string value. That turns an accidental rename into a failing test instead of a silent protocol break. Existing gate tests that assert on codes for rate limiting, blocked origins, expired timestamps, replayed nonces, expired grants, missing scopes and bad signatures should still pass unchanged. Where they assert with literals, keeping those literals is actually useful, because they then guard the wire values independently of the constants.